Saving a user's details while Redis user caching is on has no test checking what actually lands in the cache. The cached record should carry the user's template id, the regeneration cipher count from the security-level settings, and the user's ODIN database password (encrypted in Col178). If any of these drifts or goes missing, Redis-backed logins and password lookups quietly use stale or empty data. I want a regression test that locks in these cached values when a user is saved in modify mode.

The existing cache tests cover writing a password straight through CommonMethod.RedisUpdateUserData and reading it back with GetUserPasswordfromRedis. Nothing drives the full save path, User.SaveUserDetails, with ConfigManager.USER_DATA_IN_REDIS_FLAG set to "ON" and then inspects the stored record. So the template, security-level and ODIN-password fields built during a real save are untested. I am adding a test, not changing production code; the only other edit is importing LORVETRO.UserBL so User resolves.

For setup I create a fresh user with NewCacheUser. Then, through WebAdmin, I copy the ODIN DB details row belonging to login ODIN01 into tbl_WAUserODINDBDetails for that user, so an ODIN password exists to be cached. I build User(strUserId, "G1") with Mode "M", turn the Redis flag on, and call SaveUserDetails(4). The first message should end with "User Updated in Redis". The flag is a static setting, so I switch it back to "OFF" in a finally block; otherwise a failed assertion would leak it into other tests.

After that, CacheRead(strUserId, "ALL") gives back the JSON. The test checks TemplateId is "T12", SecLevAuth.RegenCipherCount is 2, and that Col178, once decrypted with DecryptPasswordFromTDES, is "Odin@123". These values probably come from the test fixtures behind NewCacheUser, group G1 and the ODIN01 row, so I need to confirm them there before relying on the literals.